The tilt sensitivity settings script has a misspelled field, "precent", and keeps throwaway local copies that only get passed straight along. Clean it up so it reads clearly and matches the steering sensitivity script. Slider behaviour, clamping and the label text should stay exactly as they are.

TiltSensitivity sets its slider in OnEnable from GameManager.Instance.options.tiltSens, but first copies the value into a local m_tiltSens. In the change handler it clamps the value to at least 0.2 with Mathf.Max, copies it into f_value, and passes that to ChangeTiltSens. Then it writes Mathf.Floor(value * 100f) into the label field misspelled as precent. The extra locals add nothing. I'm renaming the field to percent and passing the values directly. The field is private, so no other code can depend on the name. SteeringSensitivity gets the same treatment so the two scripts stay parallel.

Behaviour must not change. The 0.2 floor, the Floor rounding (steering uses Ceil and 0.1, and those stay), the GetComponentInChildren lookup, and the EventDelegate.Add in OnEnable all stay as they are. A check should confirm that the slider starts at the stored tiltSens, and that values below 0.2 are saved as 0.2 and shown as "20".